If the save menu cannot list the local saves (for example, because a save file is corrupt), input stays disabled and the menu never opens again. The failure should reach the caller, input should come back, and a later call should open the menu normally.

Right now LoadSave stores the pending task in selectSaveTask and clears it only after a successful await. If OpenMenuAndWaitForUserToSelectSave throws, the field keeps the faulted task. Every later call then takes the else branch and awaits that same failed task. The opening method calls DisableUI before it awaits GetAllLocalSaves. A throw from the listing or the sort, such as a save whose metadata is null, skips EnableUI, so input stays off. I will clear selectSaveTask in a finally block so that success and failure both reset it. Concurrent callers still share the task while it is pending. I will also wrap the listing, sort and SetSaves in a catch that calls EnableUI and rethrows, so the caller still sees the fault and no wrapper hides it.

The test saves two games and corrupts one file to "{ "metadata": null }". It asserts that the task is faulted and that GalnefenInput.I.isDisabled is false. Then it deletes the bad file, calls LoadSave again, and expects the "New" button to appear.